Footstep audio should treat a surface whose SurfaceInfo has no surface-type data as default ground, rather than breaking. The low-ceiling check should refuse jumping and standing up whatever layer the ceiling is on, except the player's own. The tests should cover both cases.

Today the low-ceiling test uses a single ceiling setup, so it cannot tell whether the head-space check respects layers. I want to turn it into a theory that puts the LowCeiling object on layer 0 and on layer 3, and requires jump and stand-up to be refused on both. The idea is that the check ignores only the player's own layer. I still need to check the layer mask the head-space cast builds and make sure it excludes only that layer. As long as the player's layer is neither 0 nor 3, both cases should be refused.

For footsteps, a SurfaceInfo whose m_SurfaceTypeData is null is probably dereferenced in the same way as in the weapon hit code. That code now checks `SurfaceTypeData == null` before reading SurfaceType. The footstep code needs the same guard. Going back to default ground is better than treating the collider as if it had no SurfaceInfo somewhere else. In the test, I set the MetalPlate's data to null, place the player on it, step once, and assert that the clip collection key is "default" and that no exceptions were thrown.